The menu tests call screen methods directly: MainMenuScreen.StartGameButton, SettingsButton, CreditsButton and QuitButton, and PauseScreen.ExitToMainMenu, PlayerSettingsButton and OpenSettings. They pass even if no button is wired to those methods, so a menu whose buttons do nothing would go unnoticed. The main menu and pause screen in the test scene should have real buttons linked to those methods. The tests should reach each screen the way a player does, by clicking the linked button or by confirming the selected one. Back to game on the pause screen has no test at all and needs one.

Right now the tests skip the UI entirely. OpenSaveSlots calls UI.MainMenuScreen.StartGameButton(). PauseAndExit calls UI.PauseScreen.ExitToMainMenu(). The settings, quit, credits, player-settings and open-settings steps call their screen methods by name as well. The shared game helper does the same thing when it starts play, via GameUI.I.MainMenuScreen.StartGameButton(). None of this proves that a button exists or that it calls the method. The scene builder does not wire any main menu buttons. For the pause screen, it only sets "defaultSelectable" as a plain part and adds no listener.

So the first step is in the scene builder. On the main menu, the default selectable becomes Start game, linked to StartGameButton. Settings and Credits become named button parts. Quit is linked to the CustomButton on the exitButton object. On the pause screen, Back to game is the default selectable and is linked to BackToGame, followed by Player settings, Settings and Exit. I will add a small helper that creates a CustomButton part named after the method and registers the method as a persistent OnClick listener. With persistent listeners, the test can find a button by GetPersistentMethodName instead of relying on a hard-coded child name.

In the tests I will add a Click helper that takes a screen and a method name. It finds the single CustomButton among all children, including inactive ones, whose first persistent listener is that method. Then it sends OnPointerDown followed by OnPointerClick, so the press selects the button before the click uses it, as a real pointer would. Using nameof on the screen method keeps a rename from silently breaking the lookup. Because the lookup uses Single, a missing or duplicated wiring fails loudly.

The first button on each screen needs a different path. A player confirms it with the select input, not with a click. As I understand the new flow, the main menu and pause screen accept UIButtonRight only through the controls overlay's Select hint; the key itself acts only as a hold hint. Raising the action directly would therefore test the wrong path. I will add Select() to the game helper. It ticks once so the screen has shown its selection, finds the ControlsOverlayButton whose text ends with "Select", and presses and releases it. Both OpenSaveSlots and the helper's own start-play path will use it, which confirms that the default selectable is really Start game.

For coverage, I will add a step after play begins: press Menu, wait for the pause screen, call Select, then wait until the gameplay screen is on. Time.timeScale should be 1 again afterwards. That is the missing Back to game test, and the existing PauseAndExit still follows it. UI.SettingsScreen.Back() and the SelectTab calls remain direct calls for now; that screen is outside this change.

Edge cases to keep in mind. The ExitPopUp is reached through QuitButton, so the exit button's listener has to target the same object the popup check inspects. Select has to find exactly one hint, and the overlay's text must already be localized to end in "Select", otherwise Single throws. The test helper also needs a System.Linq import for Single. What the tests should pin down is that every screen transition comes from a wired button or the selection hint, so removing any wiring in the builder makes a test fail.